On the task board, the "Senaryo" (scripts) column header uses a generic formatted-text icon. It does not read as "scripts" and is hard to tell apart at a glance. The column should show an icon that clearly means a script, so users can spot it quickly among the content columns.

The constructor of `TaskBoardViewModel` builds `ScriptsColumn` as a `ContentKindColumnViewModel` with the id "scripts", the label "Senaryo" and `MaterialIconKind.FormatSubject`. That icon is a plain paragraph glyph, so the column looks like any text list. I want `MaterialIconKind.ScriptTextOutline`, which directly suggests a script and fits the outline style. I keep the id, the label and the `ProjectMembers` argument as they are, so only the rendered header changes. A test or view check should confirm that `ScriptsColumn` carries the new icon kind and that the other columns keep theirs.

While I am in this file, I tidy its usings. `VelteLin.UI.Models` and `VelteLin.UI.Localization` probably have no remaining references here, but I need to confirm the build before dropping them. I also add a `LayoutBreakpoints` alias for `VelteLin.UI.Services.LayoutState`, which is presumably meant for breakpoint references in this class. I still need to check that those references resolve through the alias.